The app's view models all spell out `ValteFen.Licensing.LicenseManager` in full for their licence field and constructor parameter, while every other dependency uses its short type name. This clutters the signatures and reads inconsistently. I want the short name used everywhere, with no change in behaviour.

Today RepairViewModel, and about ten sibling view models, declare `_license` and the matching constructor parameter with the fully qualified `ValteFen.Licensing.LicenseManager`. Their other dependencies, such as RepairService, IRestorePointService and ActivityLog, appear by their short names. Nothing is wrong at runtime; it is only noise. I'll switch every one of these to plain `LicenseManager` so the signatures read the same way.

The short name only resolves if `ValteFen.Licensing` is in scope. That means either a using in each file or, probably tidier, a global using for the App project. I still need to check which route fits the existing setup. I also need to check that no other `LicenseManager` type is visible, since that would make the name ambiguous. Dependency injection registration resolves by type, and the type is the same, so wiring is unaffected. A clean build is the real test. No behavioural test is needed beyond the existing ones passing.